Categories like antennas, service tables and measurement routines need a plain list view that shows each item by its long name, sorted by name, and publishes the selection on that category's topic. Today each such category has no simple shared way to get this list.

The base list view already has FillItemList(coll), which derived views call before they add their own nodes to _itemList. For the antenna, service table and measurement routine categories, nothing beyond the item itself needs showing. Rather than give each of them its own derived view, I plan one generic ItemListView with an ItemListViewPresenter whose selection topic the module controller sets. That view needs a fill routine in the base class. It calls FillItemList(coll), adds one Node per IItemLongNameBase with LongName as its Text and the item as its Tag, and then sorts with TextNodeComparer("Name").

A generic method over IItemLongNameBaseCollection<T> keeps one view working for all three categories. I still need to check that FillItemList does not clear or add nodes in a way that conflicts with this, and that the comparer key "Name" is right for long-name text. A test should confirm the node count matches the collection, the order is by name, each Tag is its item, and an empty collection leaves an empty list.